The transfer step no longer fits the current engine API. It still refers to the old zero value for location data. Its trace code also calls the old getters for the custom transfer-out and transfer-in constraint expressions. Other step implementations are moving to the new names at the same time, so this file needs to follow. Otherwise the free-space transfer path and the constraint-violation trace messages break. They should keep their current behaviour under the updated names.

In the free-space transfer branch, when no explicit location applies, the code sets `location` to `LocationData.Zero` before it puts the entity into the `TransferringToFreeSpace` transition state. The corresponding member is now `LocationData.Origin`, and the create step is moving to that value for its default location. I take `Origin` to be the same default and not a separate sentinel. A sibling file moves from `LocationData.None` to `Origin`, so it is worth checking that nothing here depended on a distinction between "zero" and "none".

The other two points are trace-only. When a custom constraint blocks a transfer out to the parent external node, or a transfer into an associated object's node, the message formats the constraint's string value. It reads that value from `GetTransferOutConstraintExpression()` and `GetTransferInConstraintExpression()`, and those now appear as `GetTransferOutCondition()` and `GetTransferInCondition()`. I am only renaming the call sites. The receiver chains (`IsLogResourceUsage().GetContext().ShouldReportStatistics()` and `associatedObject.ShouldReportStatistics()`), the `GetStringValue(token, token.ParentRunSpace)` call, and the resource strings all stay as they are. The rest of the file probably still needs a pass for other old names before it will compile. A test should check that a free-space transfer with no specified location ends at the origin. It should also check that, with tracing on, each blocked custom transfer-out and transfer-in writes the constraint text into the trace, followed by the transfer-failed message.